This file, like several other service files in the Resources module, fails to compile. It imports namespaces that no project in the build defines: Service.Shared and WorkBook.Shared.DataAccess.Where. We want the file to build again without changing how it behaves.

The file opens with using directives for Service.Shared and WorkBook.Shared.DataAccess.Where. Nothing the project references defines either namespace, so the compiler reports both as unresolved. The other usings, such as ServiceStack, ServiceStack.OrmLite, WorkBook.Shared.DataAccess.Validation and the DTO namespaces, still resolve. The same problem appears across many sibling service files, so I am treating it as one sweep. I will disable each dead import in place and leave a short note saying why. Deleting the lines outright would lose that trail if one of these namespaces comes back. I am choosing this over adding stub namespaces, because stubs would only hide the gap.

The risk is that some type or extension method in this file was coming from one of those namespaces. That is most likely with the Where namespace, given OrmLite query code. The build is the check: the file should compile with these two imports gone and every remaining reference still resolved. If something fails to resolve, it needs a look on its own rather than reviving the import. Some sibling files need small follow-ups too, such as an added ServiceStack using and a class made partial.